On machines where the registry has no htmlfile\shell\open\command key, the lookup of the default HTML program fails. The whole method then falls into its outer catch and returns an empty table. The lookup should instead fall back to iexplore.exe and let the rest of the method fill in the table normally.

Right now the code opens htmlfile\shell\open\command under rkRoot and calls GetValue("") on the result straight away. When that subkey is missing, OpenSubKey returns null, so GetValue throws. The outer catch swallows the exception and returns an empty table, which means the Acrobat Reader path and the other entries after it are never looked up. The existing code already has a fallback for when Value is null: it sets strHtmlDefaultSoftPath to "iexplore.exe". A missing key should simply reach that same branch.

So I guard the GetValue call and treat a null key as a null Value. I also make the later Close() call conditional on the key not being null, or it would throw in the same case. I'd rather do this than add a separate early branch or a local try/catch, because it reuses the existing default path. A test should remove or mock that subkey and check two things: strHtmlDefaultSoftPath comes out as iexplore.exe, and the rest of the table is still filled in.